The sales report in table mode has two faults. When no classifiers are required, the mode caption reads only " sin clasificadores" and drops its "Modo tabla con" prefix. Export also fails when a movement has no agent or product name. The caption should read in full, and rows with missing names should export with empty cells.

The caption builder starts from "Modo tabla con". In the branch where requireClaAgent, requireClaCustomer and requireClaProduct are all false, it assigns " sin clasificadores" rather than appending, so the prefix is lost. Appending gives the full phrase there. The else branch builds its own suffix, and I leave it alone.

In the row mapper, the codes already go through UtilitiesForExcel.NormaliceTextCodesForExcel. NameAgent and ProductName, however, are called directly with Normalize().Trim(), so a null name throws and the whole export aborts. I'll use null-conditional calls with a fallback to an empty string. That keeps the cell count and column positions of the row unchanged, which matters because the order comment depends on fixed positions. Skipping the row instead would drop data. Other nullable fields in the mapper probably deserve a look too.

Tests should check the exact caption for the no-classifier case. They should also check that a movement with null NameAgent or ProductName yields a row of the same length, with empty strings in those positions.